Opening the prompt editor for a prompt that has no default values crashes with a null reference. The code assumes the default values list always exists. A missing list should be handled like an empty one, so the dialog builds normally and simply offers no defaults to choose from.

Right now the panel code calls pd.getDefaultValuesField() and passes defaultValuesField.size() > 0 straight to ViewerHelpers.CreatePromptDialog. When the field is null, that call throws before the prompt panel and the add button are placed in inputPanel. The fix is to guard with defaultValuesField != null && defaultValuesField.size() > 0, so a missing list counts as "no defaults". I keep the null check at the point of use rather than changing getDefaultValuesField itself. That getter probably has other callers, some of which may rely on null, so a local guard is the narrower change.

The same assumption appears elsewhere, so several places change together. The vector normalization needs a null guard. CollectCustomValues should substitute an empty Vector. FindMatchingValue should tolerate a null list, and its doc comment needs to say so. The editor setup should apply an empty Vector so a boolean prompt still offers true and false. A test should build the dialog with null defaults and check two things: that it does not throw, and that it gets false for the has-defaults flag.